The CallMetrics editor builds its controls by hand. Positions, sizes, anchors, tab order and label captions such as "Server:" and "Counter category:" are all hard-coded as compact object initializers. Because of this the editor cannot be opened and edited in the Windows Forms designer, and its captions cannot be localized. The editor should follow the standard designer layout and take its layout and text from resources, like the other editors being updated (EventLog, for example). Members should be grouped and documented consistently. What the user sees and how validation behaves should stay exactly the same.

Today `InitializeComponent` in CallMetrics creates each control with an object initializer. It uses `System.Drawing.Point` and `Size`, a shared local `topLeftRight` for the anchors, and literal `Text` values. It then adds all the controls in one `AddRange`. The fields sit at the top of the class, `IsValid` comes between the two properties, and none of the members has XML documentation. This compiles and runs, but the designer serializer cannot round-trip this form, and none of the captions can be translated.

I want the method to look like real designer output. I'll create a `ComponentResourceManager` for `typeof(CallMetrics)` and construct each control with its fully qualified type. Each control gets `resources.ApplyResources` plus its `Name`, and is added with individual `Controls.Add` calls. I'll finish with `ApplyResources(this, "$this")` and the `SetChildIndex` calls the designer emits. Since `spinSampleRate` is an `ISupportInitialize`, it gets wrapped in `BeginInit`/`EndInit`. I'll add the standard `components` field and the `Dispose(bool)` override. With all drawing values gone from code, the `System.Drawing` using becomes unnecessary. I considered keeping the compact initializers and only moving the strings into resources. That would still leave the designer unable to open the editor, so I'm going with full designer form. The constructor's `Minimum = 1` / `Maximum = 3600` on `spinSampleRate` stays in code after `InitializeComponent`. It is runtime configuration, not layout.

The main risk is that everything the old code set explicitly must now come from the resource file. That covers location, size, anchor, `AutoSize`, `TabIndex` and `Text` for all ten controls, plus the editor's own size of 471 by 340. I still need to check that the resx for this editor has entries under the keys `lblServer`, `txtServer`, `lblCredentials`, `credentialsPicker`, `lblCategory`, `txtCategory`, `lblSampleRate`, `spinSampleRate`, `lblCounters`, `countersEditor` and `$this`. Those entries need to carry the same values as before. A missing `Text` entry is not just cosmetic. `IsValid` builds its error messages from `lblServer.Text`, `lblCategory.Text` and `lblCounters.Text` via `RemoveTrailingColon`, so an empty caption would produce a message without the field name. Missing `TabIndex` values would scramble the tab order.

The `SetChildIndex(..., 0)` sequence runs in reverse and ends with `lblServer`, so these controls stack above anything `EditorBase` already holds. I should confirm the base control's own children don't end up overlapping them. `components` is never assigned, so `Dispose` just falls through to `base.Dispose`. That is harmless and matches what the designer generates.

The rest is reorganisation. I'll use regions for constructor, public properties, public methods, private fields and designer code, and add XML doc comments on `KnownCredentials`, `Settings`, `IsValid` and `UpdateDefaultSettings`. I'll move `IsValid` out from between the properties into the methods region without changing its body. It still checks server, category and the counter name from `_settings.GetCounterNameForTestDescription()`, in that order. `_settings` keeps its initializer and moves to the private fields region. EventLog is getting the same treatment, so the two files should end up with parallel structure.

A test, or at least a manual check, should confirm a few things. Each label shows its old caption, and controls keep their former positions and anchoring when the editor is resized. The tab order still runs from server through counters. Leaving server or category blank reports the right field name in the error message. The sample rate is still limited to 1–3600. Opening the editor in the designer should also work without errors and leave the file unchanged.